When the CFDi engine throws while generating a V4 prefactura, the failure is silently swallowed. No message is shown to the user, no pending record is saved, and strErrorMessage stays stale. Engine exceptions should be reported and recorded as pending, just like ErrorResponse failures are.

Today the call to GenerarPrefacturaV4 sits in a try/catch that only sets result to false. The existing comment explains the problem. An exception leaves result_pacific as a plain OperationResult, so the later ErrorResponse branch never runs. The user gets no message box, GuardaEntblFEPendientes is never called, and strErrorMessage keeps whatever it held before. The invoice fails, and nothing shows it or records it for a retry.

I'll handle it directly in the catch. I capture ex and build strErrorMessage from strFolioGlobal and ex.Message, in a format probably matching the ErrorResponse path. I show the message with MessageBox.Show and store the pending record with the same "0" + bTipoDocto argument. Then I return false right away, so the code after the try doesn't run on a half-filled result_pacific. I could instead fake an ErrorResponse to reuse the later branch, but that would be awkward. A test should force the engine to throw and check that the pending entry is saved with the exception text, that strErrorMessage is set, and that the method returns false.